In the ParentProcess extension method, the local that holds the current process's id is named physicalAddress. That name is misleading, because it reads like a network address. It should be named for what it holds, so the parent lookup reads plainly. This is a pure rename with no change in behaviour.

ParentProcess copies process.Id into a local called physicalAddress. It then walks a process snapshot taken with TH32CS_SNAPPROCESS. On each entry it compares that local with procEntry.th32ProcessID, and on a match it takes th32ParentProcessID as the parent id. The logic is sound, but the name suggests a hardware or MAC address, which has nothing to do with this. A reader has to stop and work out that it is just the pid. I will rename it to processId, which matches what it holds and the field it is compared against.

The local is used only in its declaration and in the comparison inside the do loop. So both places change together, and nothing outside the method refers to it. Types, the snapshot flags and the matching rule stay as they are, so there is no behaviour to test beyond the existing parent lookup still returning the same result. The same naming cleanup is probably going on in other files of the project, alongside this one.